Across the monitor repositories, the trend queries filter by hour using a bare -1 to mean "the whole day, don't filter by hour." That magic number is repeated in many LINQ filters, and its meaning isn't obvious to readers. It should be named through the existing trend-details enumeration so the intent is clear and every query uses the same sentinel.

Today each hourly filter is written as `SummaryDate.Hour == hourToQuery || hourToQuery == -1`. An `hourToQuery` of -1 turns the hour restriction off. Otherwise it keeps only rows whose summary hour matches. The same pattern appears in the usage-failure queries in this file and in connection-failure, session, logon, application and load-index queries elsewhere. I'll replace the literal with `(int)ETrendDetails.AllDay`. That keeps the value in one named place, and callers that build `hourToQuery` from the enum stay in step with the repositories. I need to confirm that `AllDay` really maps to -1. If it doesn't, the change quietly alters which rows come back.

The cast keeps the comparison a plain integer constant, so it should still translate to SQL the way the literal did. The change only makes sense if every occurrence is converted, so I'll search the whole project for any remaining `hourToQuery == -1`. A test should pin down that passing `AllDay` returns rows from every hour, and that a specific hour such as 0 still filters to that hour only.